A collect-and-count rule carries its old total and its completed flag into a new attempt, so the next run starts part-way or already finished. Each attempt should count from zero. A pickup whose value is not a whole number should still be collected but leave the count unchanged.

The rule's state lives in the shared RuleComponentSettings, including isRuleComplete. The same settings object is handed to each RuleManager, so it probably outlives an attempt. When a new RuleManager takes over the rule components, nothing seems to clear the running count or the complete flag. The displayed text then continues from "6" instead of starting again. The pickup's valueCollectable is a string. How a value like "0.5" is handled now, whether rounded, truncated or refused, still needs a look. The wanted result is that it never changes the count.

I would reset the count and isRuleComplete when a RuleManager picks up its rule components. Doing it there marks the start of an attempt, rather than clearing on completion, which would lose the finished state mid-attempt. A pickup with a non-whole value should still deactivate, since it was touched; only the count ignores it. The test should reuse the same settings with a fresh RuleManager. It should check that the "0.5" pickup goes inactive and that a later "2" shows "2" with the rule not complete.